Saving a conquest defense deck or a guild battle guard deck can leave several heroes on the same position when the user never opens the position map first. A guild battle test works around this by opening and closing the position map before saving. Saving should itself give every hero a place of its own, and the conquest test should show this with two heroes.

Today the guild battle test opens the guard hero position UI and closes it again before saving. Its comment says the position map puts each hero on a place of its own, so without that step heroes that share a position probably reach the server as they are. The conquest defense test picks only one hero, so it cannot catch the same fault. It then checks that the saved ConquestDefense deck at index 0 contains the hero at inventory position 0. The better fix is to run the position duplication check, HeroPosInfoUIHeroBase.DuplicationCheck_HeroPos, on the work deck inside the save handlers: ConquestDefenseDeckUI_DefDeck.OnClick_Save and the GuildBattleGuardDeckUI save method. Then every save path spreads out the positions, whether or not the map was opened. Keeping the dependence on the map UI would be fragile. The check has to run before AvailableSave or AvailableSaveArmy, so that validation and the server request see the corrected deck.

The guild test can then drop its map-opening workaround and still pass. For the conquest test, I pick two inventory items, 1 and 2, and save. I then count the slots of the saved deck whose HeroID is non-zero and expect 2. That pins down that both heroes survive the save. Whether each one truly sits on a distinct position depends on what the duplication check does, and that still needs a look. The ban-deck part of the test stays as it is.